When an XML export in Model.Administracja.Xml fails with XmlPaczkaInformacjeUzupelniajaceException, Eksportuj returns false but leaves a self-owned logger unfinished. The error log is never closed out for the user. Whenever the exporter owns its logger, it should finish that logger on the failure path too, so every run ends its log.

Today, Eksportuj catches XmlPaczkaInformacjeUzupelniajaceException, logs ex.Message plus "Operacja zakończyła się nieprawidłowo." as criticalError, and returns false at once. The doc comment even says that on this path an own logger is not finished. When OuterLogger is false, the exporter is responsible for the logger's lifetime, so FinishLogging is skipped exactly on the run that most needs a finished log. The success path after the ile > 0 check probably handles this already, but I still need to look at that.

The fix is small. On the false path, I call Logger.FinishLogging() only when !OuterLogger, after the two LogEvent calls and before returning. I leave an outer logger alone, because its caller finishes it. Other exceptions still pass through untouched. The Uchwaly XML exporters get the same guard, and the summary comment drops the sentence about the unfinished logger. A test should pin down two things: with an own logger, the failure finishes logging exactly once and still returns false; with an outer logger, it is not finished.